The test that a second sign-in sends an earlier session back to Login reads the server's SignedInElsewhere collection straight from the test thread. The server's thread may be writing that collection at the same moment. The check should read server state in a race-free way so the test is not flaky.

Today the test waits with Frames.Until until the guest button appears. It then checks Assert.Contains(me, m_game.Server.SignedInElsewhere) on the test thread. The server probably updates that set from its own thread, and elsewhere its state is guarded by NetServer.Gate. An unguarded enumeration can therefore see a collection in mid-change and throw, or it can miss an entry. The sibling tests are moving the same kind of reads of user state (SignedDays, ChipLog, Gifts) into Frames.OnServer. So I am doing the same here: Frames.OnServer(() => SignedInElsewhere.Contains(me)), wrapped in Assert.True. I am not adding a lock block by hand inline, so that the reads follow one pattern.

The rest of the test stays as it is: the Frames.Until wait before the check, the popup text, and the cancel click. The test still has to pin down that this user ends up in SignedInElsewhere once the session is back at Login. Other server reads in this file may need the same treatment and are worth a look.